Several internal helpers used by the annotation code have one-letter names: o, h, i, t and x. Call sites read like o(rc) or GcGraphicsExt.t(...), so nobody can tell what sets the annotation rect, what reads or writes line endings, or what draws a polygon or rectangle without opening each definition. These helpers should have descriptive names so the annotation and drawing code is readable and safer to maintain. Behaviour must not change.

In this annotation the appearance update works out a bounding box with minx, miny, maxx and maxy, grown by the border effect. It passes that box to o(), whose documentation says it sets Rect from a page-space rectangle. It then calls GcGraphicsExt.t to draw the polygon into the appearance, shifted by -minx and -miny. DrawOnPage calls the same t with zero offsets. The code works, but the names hide all of this. I'm renaming by role: o becomes SetPageRect, t becomes DrawPolygon, x becomes DrawRect, and the line-ending pair h and i becomes GetLineEnding and SetLineEnding.

These are internal or private protected members, so the public API stays the same. Every caller has to move together, though, or the build breaks. That means the base annotation class, GcGraphicsExt, the line annotation's LineEndingStyle getters and setters, and the placeholder appearance that calls DrawRect. I'll search the whole project for any remaining calls to the old names. The g.i(oldmx) call in DrawOnPage is a method on the graphics object, not the line-ending helper, so it stays as it is. No new tests are needed. The existing appearance and line-ending tests should still pass unchanged, which is the check that nothing moved.